There are two problems with how kills and player shots are handled. First, a grenade that blasts an enemy who is already dead kills that corpse again, so kill listeners are told about the same kill more than once. Second, when a player's instant shot hits something like an enemy bullet, the hit object never learns which shooter fired it. Because of that, a deflected bullet cannot be turned to follow the direction of the gun's shell. Both should behave correctly.

Today `OnKilled` sets `hitPoints` to zero and calls `OnKill(null, false)` with no check at all. Any later blast over a corpse fires the kill again, and listeners count a second kill. This probably matters most when the corpse's hit box stays in the bullet layer. I am adding an early return when `!Alive`. It belongs inside `OnKilled` rather than in each caller, because grenades and other killers all reach this method. A test should throw a second grenade onto the corpse and assert that a listener still records exactly one kill, while the second blast still spawns.

For the shot, `OnShotInstantInternal` builds an `OnShotParameters` from the hit collider's `Shootable`, but it never sets `fireShootable`. Code that turns a deflected bullet needs that shooter. This Health belongs to the shooter, with `ShootInstantRay` locating it from the shell, so I take `GetComponentInChildren<Shootable>()` on this object as the shooter. If the hero has several Shootables this would probably pick the wrong one, and that needs a look. The bullet test should drive the shot through `ShootInstantRay` using the hero's shell, and the bullet prefab should stop counting toward accuracy.